In the code that builds the bypass type designation, the local variable that holds the letter for the bypass position is called `bypassMitteln`. That name suggests "middle" or "means" and does not say what the variable holds. It is the position letter, which also encodes whether a flap is present. Readers get misled when they trace how the designation is put together. The variable should be named for what it holds, and the behaviour should not change at all.

The method puts the designation together as antriebspositionKennung + laenge + bypassMaterial + bypassMitteln + bypassBreiteString. The switch over BypassPosition gives bypassMitteln one letter per position, and OhneKlappe decides which of the pair it is: S/P for Seitlich, Z/C for Mittig, K/L for A, F/R for B, and "?" for anything else. So the value is a position identifier. "Mitteln" fits at most the Mittig case and hides the flap encoding that the comment describes. The neighbouring part is already called antriebspositionKennung, so bypassPositionKennung follows the same convention.

This is a pure rename of a local variable. I rename the declaration, every assignment in the switch, and its use in the return expression. No letters, no default, and nothing in the concatenation order change. Because the variable is local, nothing outside the method can refer to it, so no other code needs adjusting. A test that pins the full designation string for each position, with and without a flap, plus the unknown-position fallback, would show that the output is unchanged. I would probably add such a test if none exists yet.